Several message handlers name their incoming server message parameter "jalvonor". The name is meaningless and makes the code harder to read and review. In WorldAnswerEntry's Show and CountDownWorld, and in the matching handlers elsewhere, the parameter should get a plain, descriptive name. The behaviour must stay exactly as it is.

Right now WorldAnswerEntry.Show takes a WorldQuestionPushResponse called jalvonor. It stops any running timer, calls CheckOpenPanel and starts CountDownWorld with that value. CountDownWorld reads jalvonor.countDown as its starting seconds. The name says nothing about what the value is. The same unclear name shows up in other handlers, such as PetData.CoolingSkill, Mentor_Relationship.Show, UIMentorPanel.ShowRelationship, UIDealerShopPanel.Show and Message_Big.Show. So I want one name, msg, used everywhere, rather than a different name for each type. That matches what each parameter is: an incoming message.

This is a rename only. Each use inside Show and CountDownWorld has to move to the new name, and the doc comment that mentions jalvonor.countDown has to be updated too. I need to be careful in places where a field has the same name as the parameter. In Message_Big there is a this.jalvonor field, which probably stays as it is while only its assigned value changes. The method signatures keep their types, so callers and the event registrations with GameEventManager need no change. Nothing at runtime should differ. A compile that passes is the main check, along with a quick look that the countdown and the button still behave as before.